The employee brought-forward NI form refers to its NI columns by names in the shared column enumeration that are no longer in step with it. The first column is now called qgBFNIColumn1, the second qgBFNIColumn2 and the third qgBFNIColumn3. The old zero-based names leave the form out of line with the enumeration. Both the routine that enables or disables each column and the routine that colours each column should use the current names. Each column should still drive its own set of earnings and NI text boxes, so enabling and shading behave as they did before.

Two routines in frmEmployeeBF loop iColumn from lngStartColumn up to cboNICode.UBound and use a Select Case to pick a column. The first routine sets Enabled on the column's text boxes (txtUptoLEL, txtLELtoPT, txtPTtoST and so on) from vblnEnabled. The second sets their BackColor from lngBackGroundColour. Both also set the ReadOnly state and background of txtErNI for that column. Today the cases are written as qgBFNIColumn0, qgBFNIColumn1 and qgBFNIColumn2, and they map to the controls suffixed 0, 1 and 2.

The need comes from a wider clean-up of shared enumerations. Other forms are being moved onto consolidated member names, such as qgFormStateDefault and qgFormStateModification in place of the many per-form state names. This file's own form-state handling moves from qgFSInsert and qgFSUpdate to those names too. In the same spirit, the NI column enumeration now labels its columns from 1. The first column is qgBFNIColumn1 and the third is qgBFNIColumn3, so the cases here have to follow. I keep the text-box suffixes as they are. txtUptoLEL0 is still the first column's control, and only the case labels move up by one.

I could drop the enum and switch on literal 0, 1 and 2, since iColumn is really an index into the cboNICode control array. That would lose the named link to the enumeration, though, and go against the direction the rest of the code is taking. Another option is to keep an alias for the old names, but that leaves two spellings for one column. Renaming the case labels keeps the intent readable.

The one point I need to check is the numeric value behind each member. The loop variable is a control-array index, so qgBFNIColumn1 has to equal the first index of cboNICode, which is probably 0. If the enumeration now runs from 1, every column would shift by one and the last one would never be reached. I will look at the enumeration before relying on this. I also need to search the rest of the form for any other use of qgBFNIColumn0. A leftover could sit in the code that sets lngStartColumn or in the combo handlers. Both routines must change together, or enabling and colouring would hit different columns.

A test should open the form and enable or disable from the first column onward. It should then confirm that the 0-suffixed boxes change and that txtErNI0 gets the expected ReadOnly state and background. It should also start from a later column and confirm that the earlier columns are left alone. The colour routine needs the same checks, with each column's boxes showing lngBackGroundColour.